The Bluetooth DUT wrapper keeps a shared registry of connected devices, and it gets out of step when several devices or instances are in use. Initializing again under an ID that is already registered leaves the old device stored and active, while this instance talks to the new one. Disconnecting removes whichever device was activated most recently, not the one just disconnected. Setting the post-reset delay, loading an NVM file and patching firmware act on whatever this instance last held, not on the active device. Registry and active device should always match what was actually connected or disconnected.

Today InitializeDUT connects a new interface, but it only adds it to dutResourceList and calls ActivateBTDUT if DUT_ID is not already a key. On a second initialize with the same ID, dutInterface on this instance points at the new connection, but the dictionary and the active selection still refer to the earlier device. Disconnect calls dutInterface.Disconnect() and then removes the entry keyed by the static BTDUT_Common.activeDUT_ID. Any instance can change that ID, so the removed entry may belong to a different, still-connected device, and the one just disconnected stays registered.

For InitializeDUT I want the new connection to win. Assigning through the indexer replaces an existing entry or adds a new one, and calling ActivateBTDUT every time makes the newest connection active. This fits the existing comment: a failed Connect() still registers and activates, and I keep that. I considered disconnecting the old device before replacing it, but that is a separate behaviour change. Whether anything else still holds a reference to the old interface needs a look.

For Disconnect I need to remove the entry for this instance's interface. I could remove by this instance's DUT_ID, but the same interface may be stored under more than one key, or the key may have been reused by another instance. Matching on the value is the safer way to be sure the entry points at what I just disconnected. So I remove every key whose value is dutInterface, first copying the keys to a list so I don't change the dictionary while iterating it. This needs System.Linq imported, which I still have to check at the top of the file. If nothing matches, nothing is removed, and that is correct.

SetDelayAfterHCIReset, LoadNVMFile and PatchFirmware call dutInterface directly, so they act on this instance's last interface. Other operations call CheckForNullDUTInterface. From how it is used, it probably re-syncs dutInterface to the active ID and throws when nothing is set up, though I should confirm that. I call it first inside each try, so any failure is reported through the existing catch path. The null pre-check before the try in LoadNVMFile and PatchFirmware stays, so an uninitialized instance still gets the fixed "Please run InitializeDUT()" message. I update the comments there, since they now describe re-syncing instead of not re-syncing.

Tests should cover four things. Initializing twice with the same ID leaves the second interface stored and active. With two devices registered, disconnecting one after the other was activated removes only the disconnected device's entry. After activating a different device, LoadNVMFile, PatchFirmware and SetDelayAfterHCIReset reach the active device. With no interface, LoadNVMFile and PatchFirmware still return the fixed message.